Opening a step file that has condition rows (the "if" lines under a step) can lose those conditions. When the editor window opens with its remembered view, which is the form view by default, the step table loads without the condition rows. Saving the file afterwards writes it back without its conditions, so data is lost without warning. Opening a file in either the form or the flowchart view should load every condition row. It should also not change whether the table shows one condition per row or merges conditions. Saving should give back the same conditions.

In WinStepEditerViewModel, `StepShowType` does two jobs. Its comment calls it the table's display mode: standard, with one condition per row, or multi-condition, with consecutive conditions merged into one row. `ChangedStepShowType` toggles it between `Standard` and `MultiStep`. But `WpfCommon.StepViewType` also has `Flowchart` and the form view, and the window probably stores its view in that same property. `LoadStep` adds condition rows only inside `if (StepShowType == StepViewType.Standard)` / `else if (StepShowType == StepViewType.MultiStep)`. It does this for the plain conditions, the DBC conditions and the SMBUS conditions. With the value `Form`, neither branch runs. The step row and the END row still load, but every condition is dropped. `GetStep` then builds the `Step` from whatever rows exist, so the next save removes the conditions from the file.

The root cause is one field standing for two independent choices. Adding a `Form` case to each branch in `LoadStep` would not fix that. The window view would still overwrite the table mode, and switching to the flowchart would lose the user's standard/multi choice. So I am splitting them. `StepListShowType` takes over the old backing field, renamed `_stepListShowType`, along with the old setter behaviour: the equality guard, `OnStepShowTypeChanged` and the change notice. `OnStepShowTypeChanged` compares `_lastShowType` against it. `StepShowType` becomes the window view only. It reads `Flowchart` when `IsShowFlowChart` is set and `Form` otherwise, and its setter just sets `IsShowFlowChart`. `ChangedStepShowType` then toggles between form and flowchart. In the enum I will add a comment saying that the members from `Standard` on are table modes, not window views. I will also drop the stale claim that `Count` equals 2.

Other places must follow. The three condition branches in `LoadStep` switch to `StepListShowType`. So does the check in the view code-behind that copies grid selection into `IsSelected` for the `StartEnd` mode. Any XAML bindings or commands that used `StepShowType` for the standard/multi toggle need a look, and probably need to bind to `StepListShowType` now. The same goes for whatever code saves or restores the window's view per window. With the flowchart now just a layer over the table, the flowchart control should refresh its boxes when it becomes visible. I will hook `IsVisibleChanged` to call `RefreshChildArea`.

The edge cases are settings that already store a table mode such as `Standard` in the window-view slot. The new `StepShowType` setter maps anything other than `Flowchart` to the form view, so they land sensibly. Table modes other than `Standard` and `MultiStep`, like `Normal` or `StartEnd`, still skip the condition branches in `LoadStep`. That is a separate question from this fix.

For the test, I will first pull the editor setup into a `NewEditor` helper and a `SetField` helper, so both tests share them. The new test builds a CC-charge step with two conditions and an END step through `CreateStepItem`/`CreateIfStepItem`. It checks that `GetStep` produces two conditions and saves the result with `XmlStep`. It then opens the file in a fresh editor set up the way the window sets it up: `StepListShowType` is `Standard` and `StepShowType` is `Form`. The editor is built uninitialized, so the test also has to set `loadstepSyncLock`.

`StepItemList` is a thread-safe observable collection, and its change notices go to WPF's UI thread, which a unit test lacks. So the test uses a small subclass that overrides `OnCollectionChanged` and `OnPropertyChanged` to do nothing. The test asserts four rows after `LoadStep`. It then asserts that a second `GetStep` from those rows gives the same condition values in the same order as the original file. That pins down both the loss on load and the round trip on save.